NextEnabled on the navigation/wizard controls is backed by a plain private field, even though a NextEnabledProperty is registered under the same name. Setting the value through the dependency property system (styles, XAML bindings, SetValue) doesn't reach the CLR property, and the reverse doesn't work either. They should be one value.

Right now the NextEnabled getter returns the private nextEnabled field, and the setter compares against that field, assigns it and raises PropertyChanged. Meanwhile NextEnabledProperty exists as a registered dependency property. Nothing ever reads or writes it, so the two values drift apart. I want the CLR property to be a wrapper around GetValue and SetValue on NextEnabledProperty, and I want to delete the field. I'm leaving previousEnabled as it is for now.

I'm keeping the early return on equal values so that PropertyChanged still fires only on a real change. The comparison now goes through the NextEnabled getter. The notification name is still built by the pw.fiw call. It's unclear to me what that call produces, so I'm leaving it untouched. The other controls follow the same pattern, so I'm changing them the same way and updating their doc comments.

A test should check three things. SetValue(NextEnabledProperty, true) is visible through NextEnabled. Setting NextEnabled updates GetValue. Assigning the same value twice raises no second notification.

A value set directly through SetValue fires no PropertyChanged. Anything bound only through INotifyPropertyChanged probably needs a look.